The algo order-entry plugin has to build against the renamed enum members in ApiConstants and the algo data store. Entry modes are now called Create, Place, Modify and Multi_LUEdit. The BLU type the split logic excludes is now BluType.Line. The basket-split code in this file still uses the old mode and type names. It needs to compile again, and splitting must stay limited to fresh-order entry and still skip line BLUs.

Before anything else, the split routine resets algoInfo.selectedExeVenue to "ANY" whenever algoInfo is not null. It then returns unless algoEntryMode is NormalSelection or LinksaSelection. After that it gathers the lines to split. With bApplyToAll it walks multiLineItems and takes each item whose exchange is "ANY", whose bluType is not MultiLine, whose BasketId is neither empty nor "0", and whose bSplitDone is false. Without bApplyToAll it runs the same checks one at a time on selectedMLineItem. The nearby files now use AlgoEntryMode.Create/Place for fresh orders, Modify/Multi_LUEdit for modify, and BluType.Line. So the old names here probably no longer resolve.

In one of the other files, a RecalPauseQty call is gated on Create and Place, and that is where fresh orders are handled. So I map the split gate onto Create and Place, not onto the modify modes. Splitting should only touch orders being entered. For the type check, the excluded kind becomes BluType.Line, matching the other file that treats Line as a basket-line BLU that already carries a LineId. I keep both branches in step, because the comment says they apply the same four rules, and I update that comment's wording too.

A test should pin down three things. Split candidates are gathered only in Create and Place, while Modify does nothing. Line BLUs are skipped. Items with a "0" or empty basket, or with bSplitDone set, stay out.